Several pass-through methods in the asset-type facade allocate a throwaway `DataSet` or `MsResult` and then immediately overwrite it with the result from `astTypeProcessor`. The extra objects are discarded unused and make these wrappers noisier than they need to be. The wrappers should just return the processor's result, with no change in behaviour.

Today `GetTypeInfo`, `GetTypeInfoForExportExcel`, `DeleteNullAsset` and `GetFinanceDeptInfoChineseHeader` each create a new `DataSet` or `MsResult`, reassign the local from the matching `astTypeProcessor` call, and return it. The first allocation is never used. The value handed back is always whatever the processor returned, including null if the processor ever returns null. So collapsing each body to a direct `return` of the processor call keeps the result identical for callers. The only thing dropped is the pointless construction. That construction probably has no side effects, but `MsResult`'s constructor is worth a quick look to confirm.

I am limiting the edit to these four wrappers. I am not touching the processor or the signatures, so no other files need to change. Since behaviour stays the same, no new test is really required. If one exists or gets added, it should confirm that each facade method returns exactly the object the processor produces, null included, rather than some freshly constructed default.